TextUrlEncode double-encodes its own output: once a character has been turned into a "%" code, later table entries rewrite characters inside that code, such as the "%" or its hex digits. Each character of the input should become exactly one code, so the result can be decoded correctly.

Today TextUrlEncode runs Ret.Replace once per entry in UrlTableConv, over the whole string each time. The output of one replacement is the input to the next. Any entry processed later whose character appears inside an already-written code, such as '%' or a hex digit or letter, rewrites that code again and corrupts the result. Order-sensitive chained replaces can't fix this without carefully sorting the table, and that would stay fragile. So I'll make a single pass over Value. For each character, I take the first table entry whose code starts with '%' and whose character matches, and append that code. Characters with no match pass through unchanged. Filtering on the leading '%' probably skips non-percent entries the table may hold for decoding. It assumes no entry has an empty code, which I still need to check in CreateUrlTableConv.

The collapsing of repeated encoded spaces after the loop stays as it is. A test should pin a mixed input. "Olá 1%" should give "%4F%6C%E1%20%31%25", which covers letters, an accented character, a space, a digit and a literal '%', each encoded exactly once.